The spreadsheet printing code (this file, which turns a pane's cell borders and gridlines into printing bricks) lives in and imports namespaces with unclear names: DevExpress.SyvoRia and DevExpress.DalratraPrinting. The rest of the product uses DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. The types should sit under the expected namespaces so the project builds and callers find them where they expect.

This file declares its types in DevExpress.SyvoRia.Printing. It imports the Internal, Model, Drawing, TileLayout, TileLayout.Print and Localization namespaces under the SyvoRia root, plus the printing library as DevExpress.DalratraPrinting. The sibling printing files, the PrintLayoutEngine files and the native sheet wrapper all move to the XtraSpreadsheet and XtraPrinting roots. If this file keeps the old names, its usings probably stop resolving, and types such as the pane clip bricks can no longer see it as part of the same Printing namespace. So I rename every SyvoRia root here to XtraSpreadsheet and DalratraPrinting to XtraPrinting. The td alias for DevExpress.Office.Drawing and the Export.Xl, Spreadsheet, Office.Printing and Office.Utils imports stay the same.

Using aliases or forwarding shims would not help, because the namespace declaration itself has to change to match. The rename has to cover the whole project in one go. That includes fully qualified references such as DevExpress.XtraPrinting.IBrickGraphics, the #if !DXPORTABLE branches that pick between XtraPrinting and the Compatibility.System.Drawing namespace, and the string-id enum, which becomes XtraSpreadsheetStringId. A check should build both the DXPORTABLE and non-portable configurations, and search for any leftover SyvoRia or Dalratra text, including in resource or reflection-based lookups, which probably need a look.